Going back to the main menu mid-day, while guests are still waiting and a pan is cooking, writes errors to the error output. Leaving a day from the pause menu should be silent. Stray errors here hide real problems and point to battle state being torn down unsafely.

ClearBattle expects battleCtrl to still be alive. It runs ClearGameBase, ClearCustomer and ClearPan, which unregister callbacks and empty the battle's lists. Coroutines running on battleCtrl read those same lists. Nothing stops them first, so after the lists are cleared a guest-waiting or pan-cooking coroutine can still tick and hit an empty or stale collection, which is probably what logs the error. The fix is to call battleCtrl.StopAllCoroutines() at the top of ClearBattle, before anything is cleared. I could instead guard each coroutine against empty lists, but that spreads checks around and still leaves them running on dead state. Stopping them where teardown begins is one clear ordering rule, and I'll add it to the doc comment.

The test plays through the past guide into the first day and waits 3 seconds so guests arrive. It drags a prop onto pan 0 twice so something is cooking, then pauses and clicks back to main. During those clicks it redirects Console.Error and asserts that nothing was written.